The battle action-selection base class `ActSelect` does not fit the runtime its battle code runs in. That code uses Il2Cpp interop: other files already import Il2CppInterop array and field types. `ActSelect`, though, is still a plain managed class. Its abstract hooks take ordinary managed arrays of `BattleUnitData`, and it still imports the `Cute` namespace, as several other files do. The class should become an interop-compatible type that can wrap a native object, with action hooks whose signatures match the native ones. Unused imports should be dropped so the project compiles cleanly.

`ActSelect` is an abstract class with no base type. It holds `AbilityId`, an `Init(BattleUnitData, BattleStatusControlInfo)` hook, `Exit`, and a set of abstract action hooks. Four of those hooks take `BattleUnitData[]`: `ActSelectReceivedDamage`, `ActSelectFinalAttack`, `ActReceivedAbilityRecovery` and `ActReceivedAbility`. Nearby files already work with `Il2CppInterop.Runtime.InteropTypes.Arrays`. That suggests these objects live on the Il2Cpp side, so a managed-array signature and a plain managed base class would not line up with the native counterparts.

I will derive `ActSelect` from `Il2CppSystem.Object` and add a constructor taking `System.IntPtr` that passes the pointer to the base, so instances can wrap existing native objects. The four array parameters become `Il2CppReferenceArray<BattleUnitData>`. I write that type fully qualified so I don't have to add another using. I keep the existing parameterless constructor. Converting arrays at each call site would also work, but it leaves the hierarchy mismatched and scatters the copying around. Aligning the declaration once is cleaner.

Changing abstract signatures breaks every subclass that overrides these hooks. Each override has to take the reference array, and any caller still building a `BattleUnitData[]` needs a look. `using Cute;` goes here and in the other files where it is unused. I also prune other imports that appear unused in other battle, management and interpreter files, and I turn `Last.Interpreter.Instructions.Format` into a `using static` import. A test should check that a concrete subclass can be built from a pointer and can be built without one, and that `ActReceivedAbility` receives the target array with its elements and order unchanged.